The relief valve window now has a constant-backpressure (balanced) option, and the transient test for a valve event started by relief valve J4 no longer describes the valve it builds. The test should pin J4 as an unbalanced valve opening at 3.5 psid, so its expected timings and flows stay valid.

The test sets relief valve J4 up through the ReliefValveForm dialog callback. Today it only types "3.5" into TXT_Pressure and clicks OK. Its expected results depend on J4 opening once the pressure across it, upstream pressure less 14.7 psia, passes 3.5 psid. That is 3.7 psid at 0.6 s, so the table runs from 0.6 s. The window now has a CHK_ConstantBackpressure checkbox. If it is checked by default, or left checked from an earlier setup, the valve probably judges its set point differently, and the timings and flows in the test would no longer follow.

Rather than count on the default, I'll clear the checkbox in the same dialog callback, before setting the pressure and clicking OK. That makes the test say plainly what it assumes. I'll also put "not balanced" in the comment that describes J4, so the comment matches the setup. The expected values should stay the same, and the test should pin that the unbalanced valve still triggers at 0.6 s.